The shop test confirms that buying an offer charges the shown gold and shows a toast. It does not check what follows. After a purchase, the list reload should show that offer as sold out. Refreshing the gold shop should charge exactly the rubies its button displays. Both need coverage so regressions are caught.

Right now the purchase test sends "buy" to the offer. It then checks that the gold spent matches the shown price and that toast CL00638 appears, and stops there. Nothing checks that the list reloads with the bought offer marked sold out. Nothing exercises the refresh path either, and that path spends cash, so a mismatch between the displayed cost and the real charge would go unnoticed. I'm extending the existing test rather than writing a new one, because the sold-out state only exists right after a purchase. Reusing that state avoids setting it up again.

I let the engine run for a couple of seconds so the reload finishes. Then I expect the offer's Price label to read CL00621. I open BM_GoldAddPanel and record ServerData.cash. I send refreshClicked and confirm the ShopConfirmDialog. The assertion should take the cost from the button's own Cash label, not a hardcoded number, so the test checks that the charge matches what the player was shown.